The SetupCopyOEMInf declaration in the Drivers module leaves the marshaling of its string arguments to defaults. Installing the FTDI driver INF should reliably give setupapi plain null-terminated ANSI path strings, so the copy into the system's INF store behaves predictably.

Right now SetupCopyOEMInf is declared as Declare Ansi against the SetupCopyOEMInfA entry point, with four String parameters passed ByVal and no attribute saying how they cross the boundary. Declare statements carry VB-specific string marshaling conventions, and I'd rather not depend on how those defaults resolve for an A-suffixed API that expects LPCSTR/PSTR. I'll mark SourceInfFileName, OEMSourceMediaLocation, DestinationFileName and DestinationInFileNameComponent with MarshalAs(UnmanagedType.LPStr) so each is a pointer to a null-terminated ANSI string, matching the Alias. Switching the declaration to DllImport would also work, but it is a larger rewrite than stating the intent on the existing Declare. The integer parameters stay as they are.

MarshalAs lives in System.Runtime.InteropServices, so I need to check the module already imports it. Passing Nothing for the destination arguments should still become a null pointer, and paths outside the ANSI code page will lose characters either way. A test should install a real INF and check the call returns True, with Nothing passed for both destination arguments.